The code that checks whether a row's per-player selection is randomised names the "not randomised" value of the row's random mode in several different ways across files. It should use one agreed name everywhere, so that the checks agree and the project builds cleanly.

This class checks `currentRow.selectedRandom[playerNumber]` against `GameModifierRow.RandomisationType.None` in two places. One is the check that decides whether a non-colour row counts as changed. The other is the label code that swaps in `XMBRow.instance.randomImage` and the random-per-match text. Elsewhere the same idea is written as `RandomMode.None` in `GamePreset` and as `RandomMode.Off` in `CategoryPreset`. Probably only one of these spellings matches the real enum on `GameModifierRow`. I am settling on a single value, `GameModifierRow.RandomMode.NotRandom`, and updating both comparisons here to match the other files.

I am only renaming the value, not adding a helper such as an "is random" check. That keeps each comparison doing what it does now. The `inColourRow` early return and the `IsSetToPlayerChosen` fallback stay as they are. I still need to confirm that `selectedRandom` really holds `RandomMode` values. I also need to look at other `Apply` callers, since `MSItemCameraType` now passes `setDirectly`, `changeMode` and `applyDefaultFirst`. A test should pin down two things for a row with per-player random selected: the random icon and label appear, and the row reports itself as changed.